The parameter-id constants used when this manager registers its BPQ shared parameters and its calculation dictionary follow an old naming scheme. They no longer match the names the shared Parameters definitions now use, so every registration here points at a stale identifier. The project-information build-number parameter is also registered through a shorter call, while every other definition spells out its flags and type. Each registration should refer to the current parameter ids. The build-number definition should state its settings as explicitly as the others, so the definitions stay correct and consistent.

Right now this manager adds a dictionary to mProjectResourceHandlerArray and sets its ParameterId from Parameters.kParamBpqCalculationStyle before calling registerDictionary. It then builds a long run of addParameterDefinitionShared calls, one per schedule column: element name, level, quantity id, element, family, type, materials, count, the dimensions, opening category, volume, host and cut element names and ids, category, category id and label. After those it registers the extended-data parameter and the project-information build number. Each call except the build-number one passes a kParamBpq… constant as its id.

The problem is the naming. The Parameters side now uses a different scheme. Schedule columns take the kBPQSchedule… form, and the non-schedule entries take kParBPQ…, such as the dictionary calculation type, the quantity-id extended data and the build number. So every reference here has to move to the current name. Most of the mapping is mechanical, but a few are not one-to-one in wording. The calculation "style" becomes the dictionary calculation "type". The plain "LeftRight" constant becomes kBPQScheduleStopLeftRight, which matches its "ScheduleParam_BPQStopLeftRight" name. The bare "Element" id becomes kBPQScheduleQuntityElementID. That spelling is unusual, but the reference has to match the constant exactly as Parameters declares it, so I keep it as is and do not "fix" it on this side.

I could add aliases with the old names in Parameters and leave this file alone. That would keep two names for each id and hide which one is meant, though. Renaming the references here keeps a single source of truth. The string names passed to addParameterDefinitionShared stay untouched, such as "ScheduleParam_BPQElementName" and "BPQQIDExtendedData". Only the id argument changes, so the registered names, groups and categories stay as they were.

The build-number call needs more than a rename. It currently uses the shorter overload, which takes only the name, the id, the group, the category and the ref output. I switch it to the full form used by the extended-data definition. That means false for the first flag, 0, false for the second flag, and ParameterType.Text, and it keeps BuiltInCategory.OST_ProjectInformation and the ref argument. Spelling out Text and the flags removes any reliance on whatever defaults the short overload applied. It also makes the definition read like its neighbour. I still need to look at what those defaults were. If the short overload applied anything other than these values, this is a real behaviour change for the build-number parameter, and it should be deliberate. I also adjust the comment above it, because it should no longer mention the shorter overload. The rest of its note still holds: it targets project information, and both cultures share one GUID.

Other places may still use the old constant names, so I should search the project for any remaining kParamBpq… references and for kParamBuildingPartsQuantitiesBuildNumber. Any that remain would fail to build once the old names are gone. The comment about setting ParameterId before registerDictionary still applies unchanged, since the ordering stays the same.

A test should check that each shared definition this manager produces carries the expected id for its name. It should cover the three irregular mappings, StopLeftRight, the element id and the calculation type, and check that the registered dictionary's ParameterId equals the dictionary calculation-type constant at registration time. For the build number, it should check that the definition is Text, is bound to OST_ProjectInformation, and carries the same flag values as the extended-data definition.